The WSHP operator classes refer to layer types by names that do not match the layer-type enumeration, such as APPOINT in PointYOp. They also carry ComClass attributes on top of their explicit Guid, ClassInterface and ProgId registration. Each operator should find its input layers through the enumeration's FeatureLayer, RasterLayer and TableLayer members, and should be exposed to COM in one consistent way.

In PointYOp, the loops that pick the input point layer skip any layer tagged "RelatedParams". They then test pLyr.LayerType against ApLayer.ApLayerType.APPOINT, and this happens in two places. Other operators each use their own spelling: Vector, VariableLayer, enuFeatureLayer, ApFileLayer, GeoDatabaseFeatureLayer, EnumFeatureLayer, Raster, ApTableType, apLtTable. FeatureLayer is already used in ElevDiff2DLineOp's unchanged branch, and I will make it the single feature member here. I will not invent a point-specific member. If a point filter is really needed, it should come from the geometry check on ShapeType, as PointPolyExtractOp does for polygons, not from a new enum value.

The class also has a ComClass attribute with three GUIDs. The first matches the class Guid, and that duplicates the explicit Guid/ClassInterface(None)/ProgId registration, so I drop it in all the operators. Removing it may change the generated COM interface. Registered consumers and ProgId lookups still need a check. A test should put a FeatureLayer plus a RelatedParams layer into ApLayers and assert that sInputPointName takes the feature layer's tag. When several feature layers are present, the last one still wins.